The property-change handlers across the accounting app test for a UI origin using several different trigger names that no longer match the framework. In the print-style frame editor, the background and border colour handlers must still copy a colour the user picks into the stored ARGB value, and must ignore changes made by code.

In this file, CouleurFondVVPProperty_Changed and CouleurCountourVVPProperty_Changed run their write-back only when e.PropertyChangeTrigger equals PropertyChangeTrigger.UI. When it matches, they open an edit on the entity view and set CouleurFond or CouleurContour from StyleImpressionUIRules.CouleurVersArgb(e.CurrentValue). The trigger enum now exposes a single UI-origin member, ByUI, so both comparisons should use it. The guard itself must stay. Without it, a programmatic update to the colour would also be rewritten, and that could feed back into the same handlers.

I am renaming the comparison rather than adding an alias, because every other caller is being moved to the same member. Those callers include handlers that used User, UserInput, Input, LocalCall, EndEdit, AfterLostFocus and Lost. Some of their comments describe lost-focus or end-of-edit timing, so whether ByUI gives the same timing in those places still needs a look. It does not matter for these colour handlers. A test should check two things: a colour picked through the UI updates CouleurFond and CouleurContour, and a colour set in code leaves them unchanged.